When the gacha containers request or the open-container request fails, the error is handled but then swallowed. The promise chain carries on as if the call had succeeded, so the follow-up steps run against a missing result. Failures should still invalidate and refresh happenings, and they should then stay failures for the callers.

Right now, LoadGachaContainers and the container-opening call both attach RequestErrorHandler through Catch. That handler only calls InvalidateAndUpdateHappenings and returns normally. With this promise library, a Catch whose handler returns normally probably turns the rejection into a resolved promise. The chained Then steps would then run: ContainersLoaded, ApplyContainer, the VideoAdStateService and Wallet applies. They would get no real response, which likely causes null dereferences or wrong state, and the caller never learns that the request failed.

I want to keep the invalidation side effect and add a rethrow. I could change RequestErrorHandler itself to throw, but it is protected and possibly called elsewhere, so I would rather not change what it means. Instead I'll add a private wrapper that calls RequestErrorHandler and then throws the same exception, and use it in both Catch calls. It is worth checking whether the promise library treats a throw inside Catch as a rejection. A test should pin down that on an API failure, invalidation runs once, none of the following Then handlers run, and the returned promise rejects with the original exception.